The stock list screen in MainForm keeps its state and handlers in a nested helper class whose names are unclear: the class is `ei`, the back-reference to the form is `auo`, and the methods are `aut`, `auu`, `aur`, `aus`. Anyone reading the stock screen setup or its handlers cannot tell what these do without opening each one. The names should say what each member does, so the stock list code can be read and maintained on its own terms. Behaviour must stay exactly as it is today.

Today the stock list setup builds an `ei` instance and passes it the form as `auo`, plus the menu panel, query box, low-stock checkbox, category picker, grid and reload callback. The local `Menu` helper calls `state.aut` to add a button, then copies out `moreButton` and `excelButton`. `UpdateItemCategoryPicker` calls `state.auu` while `selectingRow` is set. Inside the class, `aut` builds a bold 210-wide button and then calls `aur`. `aur` lays out the buttons and returns early unless the panel's FlowDirection is TopDown. `aus` is a handler that calls `aur`. `auu` refills the category picker and defaults to "Tüm Kategoriler". None of these names helps a reader.

I'll rename by role. The class becomes `StockListState` and the form field becomes `owner`. `aut` becomes `AddMenuButton`, `auu` becomes `FillCategoryPicker`, `aur` becomes `StretchMenuButtons`, and `aus` becomes `OnMenuResized`. The two EventHandler fields `aup` and `auq` get placeholder names, `unusedHandler1` and `unusedHandler2`, because I have not yet checked whether anything assigns or reads them. I am only renaming, not splitting or restructuring the class, so the risk stays low.

The class is partial, so every part must change: the partial declaration and constructor, and the partial holding the tooltip, colour and product handlers. Those handlers use `auo` for EditProduct, StockMovement, AddToBasket, GetSetting and RalranorDialogs.Show, and `EditCategories` calls `auu`. I need to search the whole project for remaining old names, including wherever `aus` is hooked to an event. The compiler will catch any missed reference. No behaviour changes, so a build plus existing stock-screen checks is enough: adding menu buttons, filtering by category, and the selection-change PLU capture.